While typing an expression in the rules manager editor, the caret periodically jumps to the start of the text and the typed value gets trimmed or loses its leading '='. This happens because changes are pushed to listeners during editing. Typing must stay uninterrupted while changes still propagate live.

The editor runs a timer whose OnTimerTick calls OnEndEdit repeatedly while the user edits, so listeners see changes without waiting for the edit to finish. Committing the text updates the rule, and the rule is then read back into the editor through the Expression setter. The setter already drops outside writes while the picker dialog is open (_isDroppedDown). It does not guard the tick, though. So the read-back, whose operand is trimmed and lacks the '=', overwrites the text being typed and moves the caret to the start.

I could skip writes when the value only differs by trimming, but that is fragile. Instead I'll set a flag, _isTicking, around the OnEndEdit call in the tick and make the setter ignore writes while it is set. A real end-edit or an outside update outside the tick still applies. Because WinForms timer ticks run on the UI thread, the flag needs no locking. A test should check that a tick keeps the typed text and caret position while still notifying listeners, and that a normal EndEdit still writes the normalized value back.